The station-groups window is only a shell: its buttons do nothing, so groups can't be created, filled or kept. There is also nowhere to define version filters, meaning which of a package's FTP versions a group of stations may receive. Both need to be editable and saved in the client's existing configuration file in the working folder, reloaded on the next start, and pushed to the stations. The client also needs a way to switch, while running, from the public intranet API to a mock one given in the app settings. Other code needs to be able to write to the client's log file.

Right now `Registros` gets the intranet API address from `ObterUrlApiIntranet`, which reads the `urlApiIntranet` app setting on every call. There is no way to point the client anywhere else while it runs. The log folder and log file paths are private to the class. `ARQUIVO_CONFIGURACOES` already names a YAML file under the working folder, but this class has no method that loads or saves it. The groups window has empty handlers, so nothing the user does there is stored.

The new windows each keep their own copy of the settings. They edit it in memory and write it only on OK. So they need a single load call and a single save call here. Propagating filters to stations and the new log helper also depend on this class. The log helper must reach the log paths, so I'm changing them from private to internal. That keeps them inside the assembly without putting them on the public surface.

For the API address, I'll read both the public and the mock values from app settings through properties. `UrlApiIntranet` will be backed by a nullable field that falls back to the public value. A setter overrides it, and setting it to null goes back to the default. I'm keeping `ObterUrlApiIntranet` and having it return the property. That way existing callers don't change, and they follow whatever is selected, instead of me editing every call site or rewriting the config file at runtime. I'll also shorten the references to `ConfigurationManager.AppSettings`. That needs a look, because `System.Configuration` may not be imported yet.

Loading has to tolerate a missing file, since nobody has saved one yet. In that case it returns a fresh `ConfiguracoesCliente`. An empty file makes YamlDotNet return null, so I'll fall back to a fresh instance there too. A malformed file will throw. The windows load settings in a field initialiser, so a bad file fails the window when it opens; I'm leaving that as is for now. Saving calls `InicializaDiretorioDeTrabalho` first, so the folder exists on a clean machine. It writes the whole object each time, so the last window to press OK wins. If the mock key is missing from app settings, `UrlApiIntranetMock` is null despite the `!`. Whatever calls the selection should check for that.

Other pieces depend on this: the `ConfiguracoesCliente` model with groups, filters and a per-station filter lookup (probably under `Comum.Filtram`), the two windows, the filter-propagation use case, the catalogue download, and the log writer. Tests should cover four things. Loading with no file gives an empty configuration. Save followed by load round-trips groups and filters. `ObterUrlApiIntranet` returns the public address by default, returns an assigned address after one is set, and returns the public address again after the override is set back to null. Writing to the log creates the Log folder when it is missing.